The code that bolds the currently selected nodes and un-bolds the previously bolded ones holds the same font-swapping logic twice. That logic creates the new font, tracks it, and disposes the old font only when this class created it. The two copies can drift apart and bring back font leaks or disposal of fonts the class does not own. The behaviour should stay exactly the same, with that logic in one place.

Right now, in the selection-change handling, two loops do the same thing. The first runs over nodeBlod and sets each node to Regular. The second runs over base.SelectedNodes, sets each node to Bold, and adds it to nodeBlod. Each loop takes node.NodeFont, gives the node a new Font built from it in the target style, and adds that font to createdFonts. It then disposes the old font only if RemoveAll found it in createdFonts. That ownership check matters. A font that came from outside, probably the control's default or a shared font, must never be disposed. A font this class made must be disposed, or it leaks. Copying those rules into two places invites one copy getting changed and the other not.

I'll move the body into a private helper that takes the node and a FontStyle, and call it from both loops. The ownership-by-reference rule keeps working as it does now. One edge case still applies: a node whose old font was never tracked keeps that font alive and undisposed, which is what we want. This is only a refactor, so a test should pin down what happens today. Toggling a node between Regular and Bold disposes only the fonts this class created, never the original font. createdFonts holds exactly one entry per node that has been restyled.